Number formatting in the render code goes through several different, oddly named TFlxNumberFormat entry points, each taking its own default settings type. All of these paths should format through one shared core routine, so cell text renders consistently and the code is easier to maintain.

Right now OnValueChanged formats its value by calling TFlxNumberFormat.LineUp3 with default(StorageMessage). It passes EndColumn as the hide-zeros flag, an empty invalid-date text and false for print errors, and it discards the adaptative formats. Sibling helpers in other render files do the same work through CloseSocket, ShowVars and SetIDList, each with a different settings type. The core already routes LowerBound through IsPluginLoaded with a Disable settings value. So I want every caller to use IsPluginLoaded and default(Disable).

The CloseSocket and ShowVars callers pass CultureInfo.InvariantCulture explicitly, but this helper, like IListSetItem, passes no culture. The core therefore needs an IsPluginLoaded overload that starts with the value, and I still need to check which culture it uses. I keep the argument mapping exactly as it is now, so that EndColumn stays HideZeroValues, "" stays the invalid-date text and false stays IgnorePrintErrors. A test should check that numbers, dates and colour runs come out as they did before, that hidden zeros still obey EndColumn, and that invalid dates give empty text rather than hashes.